The debug log writer on QG40NInterfaceApplication carries the cryptic name `ofile`, which says nothing about what it is for. Readers of the form code and the tests have to trace it back to learn it is the debug log stream. It should have a descriptive name.

Today the form creates a StreamWriter on QG40NInterfaceApplication.DebugLogFileName and stores it in the static field `ofile`, but only when logging is on. On shutdown it closes that writer inside a try block with a catch for Exception. `logdata` writes to the same field. The name gives no hint that this is the debug log, which matters because the field is only sometimes set while `logdata` is called regardless. I am renaming it to DebugLogWriter so it sits beside DebugLogFileName and reads as its pair.

This is a rename only, with no change in behaviour. The null-when-off state and the close inside the try stay as they are. Every use has to move with it. That means the assignment and the Close call in this form, the field declaration and `logdata`, and the DebugLogStopsAtItsLimit test, which assigns, flushes and then nulls the field. The existing test already pins the behaviour once it uses the new name. I still need to search for any other `ofile` references.